When a job card has several jobs, every job is shown with the same OE details: the first OE row found for the card. Each job should carry the OE related flag, item type and related values that belong to that job. Otherwise OE information is misreported for all but one job.

At present, inside the loop that builds each job, the OE row is found by filtering result set 1 with jobcard_id taken from request[0].JobcardId and then taking FirstOrDefault. Nothing in that filter mentions the job. On a card with several jobs, every job picks up whichever OE row comes first, and the existing comment says as much. The OE rows probably carry srv_jobcard_job_dtl_id, since the same lookup in the other service repositories is being narrowed on that column. So I add " AND srv_jobcard_job_dtl_id=" + model.JobId to the Select expression rather than trying to match rows up afterwards.

Once the filter includes the job, a job with no OE row of its own gets null and falls into the blank-and-zero path instead of inheriting another job's values. That behaviour is probably wanted, but I should check it. The parallel lookups in the sibling repositories need the same fix so the results agree. A test should build a card with two jobs that have different OE rows and assert that each job gets its own values. It should also cover a job with no OE row and check that its fields come back empty.